Asking for the shear unity should not crash when there is nothing to report. Today a plate at a point with no shear factors, or a model with no shear results, raises an exception. The answer should simply be empty (null), as it already is when no plate lies at the point.

The point lookup already passes a missing plate through as null. That is why the plate?. chain and Map are there. But once a plate is found, it calls Max() on the selected shear unities. GetShearUnity(bool wantMax) calls Max() or Min() on the unities from GetShearResults(). The results are doubles, so Max() and Min() on an empty sequence throw instead of returning null. That happens whenever a plate has no shear factors or there are no shear results yet. The declared return type is double?, so null is the natural answer, and callers probably already handle it.

Rather than repeat an emptiness check in both places, I route both through one helper, Extreme(unities, wantMax). It returns null for an empty sequence and the max or min otherwise, and the point lookup always asks for the max. Applying it with Map keeps the existing null pass-through. Tests should cover four cases: no plate at the point gives null, a plate with empty ShearFactors gives null, an empty result set gives null for both wantMax values, and non-empty inputs still give the correct maximum and minimum.